The scripted game driver used by the tests can press, move, click buttons, press keys, wait and print the screen. It has no way to trigger the developer buttons that the inspector shows on components, such as the debug "add currency" action. The screen printout also leaves out state the tests need to check. It does not show the main menu's shop notice or its shine effect, the bear's current animation state or which hat it wears, or the gameplay camera's shake and blur. Tests should be able to fire those inspector buttons by object and method name and assert on this extra visible state.

Right now the line interpreter switches on the first word of each script line. It handles press, move, release, click, key, wait, screen and quit, and anything else prints an "unknown command" message with a usage list. `click` goes only to `EventSystem.Click` or `NativeDialogs.Click`, so it reaches UI buttons and native dialogs and nothing else. The debug helpers on components are marked with Odin's `[Button]` attribute and only show up in the inspector. A headless run has no inspector, so a test cannot reach something like the debug manager's currency grant.

I want a `call OBJECT METHOD` command. I split the argument on spaces, drop empty entries, and insist on exactly two words. Anything else throws a `FormatException`, which the existing catch already turns into "bad arguments". To find the object I use `Lanvinor.InjectAttribute.FindByName`, which probably finds scene objects by name, even inactive ones. That needs a quick check. Then I go through its `MonoBehaviour` components and look for an instance method of that name, public or non-public. I accept it only if it carries `ButtonAttribute`, inherited included. That limit matters. Calling any method by reflection would let scripts reach internals that no developer could press by hand, and then the tests would stop reflecting real behaviour. If the object is missing, or no component has a matching button method, I print "no button" with the argument, the same wording `click` uses. The usage text in the default branch gains the new form.

Some edge cases. `GetMethod` by name can throw `AmbiguousMatchException` on overloads. That is not an `ArgumentException`, so the existing catch does not report it as bad arguments. A method that needs parameters would fail inside `Invoke`. Button methods here are probably parameterless, so I pass null and leave it there. An exception thrown inside the invoked method comes out wrapped in `TargetInvocationException` and is not caught. That is probably better anyway, since a debug action that breaks should fail the test loudly.

For `screen` I add more observable state. When a `MainMenuUi` exists, I print its shop notification icon if that icon is active in the hierarchy, and a "shine" line if the shop button's `UIShiny` is playing. When a `Bear` exists, I print its animator state name and the first active hat, or "no hat". These go before the gameplay-only section, so they appear on the menu too. Inside gameplay I find the `GameplayCameraController` and print the shake distance, or zero when it is not shaking, plus the blur strength. Both are formatted with `0.##` so the output stays stable. I assume the controller is always there during gameplay. If it is not, this throws, and that needs a look. The comment above `PrintScreen` has to list the new items.

This needs the `System.Reflection`, `Coffee.UIExtensions` and `Sirenix.OdinInspector` usings. The fields I read, such as `shopNotificationIcon`, `shopBtn`, `animator`, `hats`, `shakeFx` and `blurFx.tr`, must be reachable from here. Some may need opening up in other files.

The test should pin down that `call DebugManager AddCurrency` in a fresh game raises saved currency to exactly 50. I'll fold that into the existing debug pause test and rename the test to cover both.